Several new dialogs are coming: adding a workspace, editing the Melsavia generator settings, and picking a remote branch. Each needs rows made of a label and a field. Today only one form can lay out such rows, and only at a fixed position and width. The new dialogs should be able to reuse the same row layout at their own column positions and widths, so every dialog keeps a consistent look.

PlaceRow is private static. It gives the label a Roboto 11 font and its text. It anchors the field top, left and right, and sets a Microsoft Sans Serif 11 font. It names the field "cmb" or "txt" plus the name, depending on whether it is a ComboBox. It also hardcodes the field's left edge at 160 and its width at 313. Other forms in GitElteraLibrary.Forms cannot call it. Even if they could, dialogs with different widths or longer labels would be stuck with that one geometry.

I will make it internal and document it. I will add optional fieldLeft and fieldWidth parameters that default to 160 and 313, so existing calls lay out exactly as they do now. Copying the helper into each new form would let them drift apart, and moving it to a separate utility class is more churn than this needs. The label placement does not change. Each new dialog's InitializeComponent probably needs a look to decide whether it passes custom values. A test should check that the defaults keep Location (160, top) and Size (313, 23), and that custom values are applied.